The operations-failure migration aborts the whole upgrade when an app marked as failed has no matching operation log. The channel and type lookup throws, and nothing gets saved. This can happen for staging failures and for lifecycle failures. One app with a missing history should not block every other app from being migrated. Installations with no usable operation log should be left out of the migrated failures, and the rest should be recorded as before.

Right now `GetDetailsFromOperationLogs` filters `context.OperationsLogs` by app name. It excludes `Lifecycle` and `Logs` entries and matches the installed version, except that `Uninstall` entries match any version. It orders newest first and calls `First()`. The existing comment admits this throws when nothing matches, which kills the upgrade before anything is saved. Lifecycle failures call this helper for every installed version. Staging failures go through a separate dictionary-building path of their own. So one orphaned failure record is enough to make the migration fail for everyone.

I could switch to `FirstOrDefault` and fall back to some default channel and type. But I would have to invent values the data doesn't support, and a failure with a made-up channel is worse than no entry. Skipping is the honest choice. I'll add a `HasOperationLog` predicate that uses exactly the same conditions as the lookup and apply it as a `Where` before the `Select` in both the staging and lifecycle pipelines. That keeps `First()` safe in the lifecycle path, and I'll update the comment to say callers do the filtering. The filter has to stay in sync with the lookup's predicate. If they drift, the throw comes back, so I'll keep them next to each other. Duplicating the query costs an extra round trip per installation, which is acceptable for a one-off migration.

Tests should seed a staging failure and a lifecycle failure that have no matching log, plus ones that do, and check that the migration completes and records only the matched ones. They should also check that an `Uninstall` log for a different version still counts as a match, and that `Lifecycle` or `Logs` entries alone don't.